When a level in time mode ends by reaching its end marker in the same frame that the countdown runs out, the level's results get saved twice. This double-counts rewards. A level should end, and save its results, exactly once, whichever way it finishes.

Right now FlowController guards only EndOfTime with levelEnded. That covers the fact that EndOfTime fires every frame once the countdown is out. ChangeStage has no guard of its own, and it is what calls Events.SaveLevelData when leaving a non-menu scene. The marker route probably reaches ChangeStage directly. So if the marker fires and the timer expires in the same frame, ChangeStage runs twice and the save happens twice. I could add a second check on the marker path. But putting the levelEnded check-and-set inside ChangeStage itself makes every exit route single-shot. EndOfTime then simply calls ChangeStage. I'll update the field's comment to match.

One edge case: any later ChangeStage call in the same controller's life is now ignored. That is fine, since the scene changes anyway. For the test, I'll use timeMode with timerToDeath of 1.2 and run in quarter-second frames. I'll gaze the level onward and turn back so the marker fires as time runs out. Then I'll assert that the active scene ends as MainMenuScene and that reward group 2 has exactly one check.